When the branch or sub-branch list fills the code array up to the point where the inner check no longer applies, the generated branch and filter clauses never get their closing fragment. The resulting query text is malformed. These clauses should always be terminated correctly, however many codes are configured.

In both loops here, the code walks loLdcommon.gaSubbranchcode and appends each code. There is an inner check, probably a bounds test on lnIndex + 1. When it passes, the code looks at the next slot. If that slot is non-blank it appends the separator; otherwise it appends StringTable.ReadString(13158) and breaks. When the check fails, nothing is appended, so lcBranchsubho and lcBranchcode end open. This probably happens when the final slot is filled. I am adding an else that appends the same 13158 fragment. That matches the termination path the code already uses, and it needs no break because the loop is probably at its end anyway.

The same pattern recurs in many other builders: lcShowbro/lcShowbro1, str1/str2, lcRegcodeFilter (which closes with its own 1110951/tcUserName/1104847 fragment), lcidentifier and others. Each needs its matching else. A test should fill every slot and check that each clause is closed exactly once. A second test should leave trailing blanks and check that the output is unchanged.